The invoice loader in the PsaPerStatGroup report builds each document line into a throwaway temporary variable and only then adds it to the invoice. That extra step adds nothing. I want the loop tidied so each line goes straight onto the invoice, with no change in behaviour.

For every invoice head, the loop fetches the item lines and looks up each `Item` with `Item.GetSingle`. It then builds a `DocumentLine` from the line, the item and the head's `TransactionDate`, stores it in `tmp`, and adds `tmp` to `invoice.Lines`. The temporary is never read anywhere else, so it only adds a line and a name. I'll construct the `DocumentLine` directly inside the `Add` call. That matches how I'm tidying the credit memo loader next to it, which gets the same inline `Add`.

The property values stay the same: `LineAmount` and `Qty` are not negated here, unlike in credit memos. `item` is still used without a null check, so a missing item fails the same way as before. No callers need changes. A test comparing loaded lines before and after, checking the amount, quantity, statistics group and transaction date per line, is enough.